Generating the toolpath always processes every sheet in the CAD file, runs the beginNesting script, and then does the cleanup pass over the CNC output folder. Users need to regenerate the CNC output for a single chosen sheet without redoing the whole job or disturbing other sheets' output.

Right now the generation routine calls runScript with "All_File" up front and loops sheet from 0 to entNo. After restoring the on-screen sheet, it does a post-processing step whenever SaveParts is False, which reads every file in cncPath via Directory.GetFiles. That all assumes a full-file run. To support one sheet I'm using a form-level _oneSheet value where a negative number means "all sheets", so the default path stays the same. When it is set, the For bounds both collapse to _oneSheet, so only that iteration runs. The entNo bound is evaluated once, so reusing it inside the loop doesn't matter here either.

I'm skipping the whole-file script and the cncPath cleanup for single-sheet runs, since both act on the full file or folder and could clobber other sheets' results. Wherever the form is launched needs to set _oneSheet, probably to the current trkSheet value, and reset it to a negative value afterwards. The value must also be no larger than entNo. A test should confirm that only one sheet's output changes and that other CNC files stay untouched.